When a download job fails and its callback listener reacts by cancelling that same job from inside the error notification, the transfer broker does not handle it. The worker appears to hang, and even when it proceeds the job ends up Suspended instead of Cancelled. A job with a URL scheme the downloader cannot handle, such as ftp, should also fail as an ordinary transport error. Listeners need to be able to cancel failed jobs reliably.

Right now `StopIfRunning` cancels `mRunningCancel` and then calls `Monitor.Wait(mJobs)` until `mRunning` is no longer the job. If a listener calls `CancelJob` from `NotifyJobError`, that call probably runs on the worker thread, since the worker raises the notification. The worker is the only thread that could clear `mRunning`, so it would wait on itself forever. I'll skip the wait when `Thread.CurrentThread` is `mWorker`. Sending listener callbacks to another thread would also avoid this, but that is a larger change to delivery order.

Once the listener returns, the error path sets the job to Suspended unconditionally, which overwrites the Cancelled status the listener just set. I'll only suspend if the job is still Transferring. An ftp URL makes the HTTP stack throw `NotSupportedException`. That type is missing from the catch filter, so it escapes instead of becoming a `DownloadFailure` with `BITS_GENERAL_TRANSPORT_ERROR`, and I'll add it.

For the test, I'll queue an ftp job whose listener cancels on job error, then an http job that suspends. The worker probably handles jobs in order, so by the time the second job is Suspended, the ftp job must be Cancelled, and the test should assert that.